When a stock transaction with several lines is saved, two detail lines can end up with the same ID. This happens when they are built within the same hundredth of a second and their random parts happen to line up. A duplicate line ID can break the save or mix up lines that later refer back to earlier details. Every line in one save should get its own ID. The stock-in, stock-out and delivery forms should all behave this way.

Right now each detail row builds its ID inside the loop. It takes `DateTime.Now` as `yyMMddHHmmssff`, appends a fresh `r.Next(minimum, maximum)` draw, converts that to a long and adds the row index `item`. The comment says the index keeps rows apart, but it does not. Each row has its own random draw, so row 0 drawing R+1 and row 1 drawing R give the same number once the index is added. Because the timestamp is read again on every pass, rows that fall in the same hundredth share a prefix, so only the random part and the index are left to tell them apart.

The fix is to build one `detail_id_base` before the loop, with a single timestamp and a single draw, and set each ID to `detail_id_base + item`. Within a save, IDs then differ exactly by row index. Rows skipped for an empty item only leave gaps, never repeats. Uniqueness across separate saves still depends on the timestamp and the draw, as it did before. The same per-row pattern appears in the other stock and delivery forms under the names `ram`, `rndm`, `rnd`, `rand` and `random`, so each one needs the same change. A test should save a multi-row grid and check that the stored detail IDs are all distinct and go up by each row's index from one base.